When the privileges section is added or edited under a stored-procedure designer, it reads and sets the designer's view dirty flag and script-failed state through late-bound dynamic calls. A wrong member name or type then only fails at run time, inside the designer. These accesses should be checked by the compiler, so mistakes are caught at build time and behaviour stays the same.

Today the privileges code first checks whether the parent designer's type name, lowercased, equals "ibm.data.tools.gui.designers.sp.spdesigner". It then casts ParentDesigner to dynamic to read ViewDirtyFlags[1] and ScriptFailed. In the refresh path it returns early unless one of those is set. In the toolbox path it returns true if the flag is already set; otherwise it sets the flag and reloads from OriginalInputObject. The dynamic cast needs the runtime binder and gives no compile-time check. The string test already guarantees that the object is an SPDesigner, so a direct cast to SP.SPDesigner is sound and cannot throw here.

I keep the string comparison and the branches exactly as they are. I change only how the members are reached. Rewriting the test as an `is` check is tempting, but that goes beyond this change. SPDesigner is a partial class, so I should probably confirm that ViewDirtyFlags and ScriptFailed are accessible from this namespace. A test should pin down that the privileges view of a procedure designer still skips reloading when it is clean and reloads once it is marked dirty.